The order import from e-shops needs a single, reliable rule for which number series an incoming order gets. It should depend on the e-shop and the order's currency, given as either the ISO code or our own currency code. A series with no currency should apply to any currency. A series whose criteria text appears in the order note should win over a plain series. Orders should also count as approved when their series is set to always be approved. The import code also needs an easy way to get the products that have a code for a given e-shop.

The e-shop entity already holds its order series in the Rady collection of EshopMenaRada records. Each record has an Eshop, an optional Mena, a Kriteria text, a Rada and a SchvalenaVzdy flag. Nothing on the entity turns these into a decision, so each import would have to repeat the matching. I want one place that does it. I'll add static methods that take the e-shop and a plain enumerable of series, not ones that read this.Rady. That keeps them callable from the FTP import with whatever the caller already loaded, and testable without a session.

For choosing the series, I filter by e-shop Oid and by currency. The currency matches when Mena is null or when its ISOKod or Kod equals the given code. Among those candidates, a series with non-blank Kriteria whose trimmed text is contained in the note takes priority. Otherwise I fall back to the first series with blank criteria. A null note only reaches the fallback. The match is case-sensitive, and when several series match, the first in enumeration order wins, so callers should probably order the input deterministically. If nothing fits, the result is null and the caller must handle that. Approval is true if the import already says so. Otherwise it is true if a series of the same e-shop with the same Rada Oid has SchvalenaVzdy set, and a null Rada gives false. The product query filters by KodyEshop on the e-shop Oid and expects a non-null e-shop.

Tests should cover these cases:
- a criteria series beats a plain one when its text is in the note
- a blank or whitespace-only criteria value counts as plain
- a series without currency matches any code, and both ISO and custom codes are matched
- the fallback applies when the note is null
- approval turns on via SchvalenaVzdy but not for another e-shop's series or a null Rada

The import code still needs to be switched to call these methods.